Storage capacity grows in uneven jumps instead of smoothly with building level. At level 1 a storage holds only 10000, and at level 2 only 30000. This caps resources too early: for example, crystal at 12000 stops growing in a level 1 storage. Capacity should follow the intended exponential curve for every level.

In AdaptersManager, storage models get Capacity = 5000 × (int)(2.5 × e^(20×objectLevel/33)). The exponent is computed in integer arithmetic before Math.Pow sees it, so it truncates to a whole number. It then advances only every one or two levels: level 1 gets exponent 0 and 10000 capacity, level 2 gets 1 and 30000, level 10 gets 6 and 5040000. The existing comment even documents this behaviour. The intended curve is continuous. Making the divisor a double literal (33d) keeps the formula otherwise identical and fixes only the truncation. The outer (int) cast and the factor of 5000 stay, so capacities remain multiples of 5000: level 1 becomes 20000, level 2 becomes 40000, level 10 becomes 5355000. Storage EnergyConsumption is still forced to 0.

The comment has to be rewritten with the new worked values. Tests that relied on the old capacities need updating, and further spots probably still need a look. The base economy test should check that a level 2 storage reads 20000/40000. It should also show that crystal at 12000 is now below the level 1 storage's 20000, so it keeps growing (to 12013) over a tenth of an hour instead of staying flat.